The click-handler sample scripts keep their ad component in a field named just `x`. That tells a reader nothing about what it holds. These scripts serve as examples for people integrating the ad plugin, so the field name should say plainly which component is referenced.

In `clickToShowRules`, `Start` looks up `AdmobVNTISObject` with `GameObject.Find`, casts its `AdmobVNTIS` component, and stores it in a private field `x`. `OnMouseDown` then calls `setRules` on that field with `ALIGN_PARENT_LEFT` and `CENTER_VERTICAL` and a count of 2. The behaviour is fine. The problem is readability: `x` hides what is being configured. I am renaming the field to `admob` and updating both places that use it. I am not adding a property or changing how the component is looked up, so behaviour stays exactly the same.

The sibling click scripts share the same pattern and need the same rename: hide banner, show banner, show margin, and margin-then-align. The interstitial script holds an `AdmobVNTIS_Interstitial`, so there `interstitial` fits better than `admob`. The field is private, so nothing outside each class should break, but I still want to search for any remaining `x.` references. There is nothing new to test. A compile and a click in the sample scene should show the rules applied as before.